The service embedding code no longer lines up with the embedding repository and model service it calls, so it fails to build. The flag that decides whether vector data goes to the database is named and read inconsistently across callers. Service embeddings should be saved as before: vectors in the database when Azure Search is not used, otherwise only their time stamps.

Today the service embedding code calls UpdateVectors with a commit flag: commit: true after computing vectors for the database path, and commit: false after UploadEntitiesAsync succeeds on the Azure Search path. Other callers pass disableUpdateVectorTime: !saveToAzureSearch, and the ticket code passes no flag at all. That leaves three ways of saying one thing. I am unifying on writeVectors across UpdateVectors and InsertChunks. On the database path it is true, so vectors and their time columns are written. After an upload it is false, so probably only the time columns are stamped, since the vectors already live in Search. If the upload throws, we never reach the stamp and the times stay unchanged, which the existing comment relies on. The ticket caller gets an explicit writeVectors: true rather than depending on a default.

The loop also calls GetEnabledModels(showAlsoNotShared: true), which I am replacing with the plain call. The comment says a modelId of 0 means every enabled model, shared or not, so I still need to check that the parameterless form includes non-shared models; otherwise the loop quietly narrows. A test should pin three things: vectors and times are written on the database path, only times are written after a successful upload, and nothing is written when the upload fails.